Two problems in how the LDAP settings are read and applied. A setting whose value itself contains an equals sign is silently ignored when the configuration string is parsed. Also, a NetBIOS domain counts as matching the configured LDAP domain when it merely contains that name as a substring. Values should be kept whole, and only an exact, case-insensitive domain name should match.

The config parser splits the string on ';' and then splits each entry on every '='. It keeps the pair only when exactly two parts come back, so a value like a connection string or a DN with an embedded '=' yields three or more parts and the setting disappears without any error. Limiting that split to two parts keeps the first '=' as the separator and the rest of the value intact. One note: an entry with an empty value such as "key=" already produces two parts either way and gets added with an empty string, so I should check that callers tolerate that.

In both domain checks, each segment of NetBiosDomain split on '\' is compared with ldapDomainName using Contains, so a segment like "CORPTEST" matches "CORP". I'm switching both spots to string.Equals with the same InvariantCultureIgnoreCase comparison, which keeps the case-insensitive behaviour. Tests should cover a value containing '=', a superstring domain that must not match, and a differently cased exact domain that must match.